The dialog for showing a person in the family graphic (DlgAddPersonTofGrafic) opens with no visible text at all. The window title, the group box, the label, all eight radio buttons and both the OK and Cancel buttons are blank. A user cannot tell which option means ancestors, descendants, partner, parents, friends and so on, or which button confirms. The dialog needs proper German captions on every control so it can be used, matching the German wording used elsewhere in the application.

Right now the designer-generated InitializeComponent in DlgAddPersonTofGrafic sets every Text property to an empty string. That covers the form itself, grpAdditionalPersons, lblAdditional, the radio buttons (rbNoAdditionalPersons, rbAncestors, rbDescendants, rbPartner, rbParents, rbParentsAndSiblings, rbPartnerAndChildren, rbFriends), btnOk and btnCancel. Layout, sizes, tab order and TabStop are all set, so the dialog renders with correctly placed controls that say nothing. The behaviour is there but the labels are missing.

The cause is only the empty captions. I could assign them at runtime in the constructor, or pull them from a resource file for localisation. The rest of this namespace is German (anwendungsdialog, person, grafic), and nothing here suggests a resource-based localisation scheme is in use. So the simplest fix that stays consistent with the file is to put literal German strings straight into the designer code. The designer keeps them, and they appear in the Properties window. It still needs a look whether the code-behind assigns any of these Text values at runtime. If it does, my strings would be overwritten and the two would need reconciling.

For wording I pick short, plain German that fits the existing control widths. The form title becomes "Person in der Grafik zeigen" and the group "Personen in der Grafik". The label becomes "Zusätzlich anzeigen:". The options are "Nur die Person", "Vorfahren", "Nachkommen", "Partner", "Eltern", "Eltern und Geschwister", "Partner und Kinder" and "Freunde", and the buttons "OK" and "Abbrechen". Each radio button has a fixed Size set in the designer (for example rbParents at 52 wide, rbParentsAndSiblings at 134), so the text should match the width the control was laid out for. Whether AutoSize is on for these controls still needs checking. If it is off, a longer caption would be clipped. "Eltern und Geschwister" in 134 pixels and "Nur die Person" in 187 look plausible, but I want to see them at runtime.

There are a few edge cases. The label's "ä" needs the source file saved in an encoding that keeps umlauts, normally UTF-8 with BOM for C# designer files, or the character comes out garbled. Button captions have no mnemonic ampersands, so there are no accelerator keys. That matches the other captions, which have none either. The form's AcceptButton and CancelButton bindings are not affected by the text.

Nothing else has to change in logic. The mapping from selected radio button to which persons get added lives elsewhere and stays as it is. The designer's .resx, if the form has one, probably holds nothing for these strings because Localizable does not seem to be used, but that is worth confirming. Otherwise the designer might rewrite the file differently on the next save.

Automated coverage is limited for designer text. A smoke test could construct the dialog and assert that Text is non-empty for the form and every child control. That guards against a designer save wiping them again. It could also check the exact captions for btnOk and btnCancel. Beyond that, I would open the dialog manually and confirm that nothing is truncated and the umlaut shows correctly.